When the open database is encrypted, looking up a city's id by birthplace name never finds a match, even for a city that is present. Saving a city's names through the method that also writes region, latitude and longitude stores them unprocessed, unlike newly added cities. This leaves encrypted databases with mixed, unreadable or unmatched city names and breaks birthplace resolution. Name lookups and city saves should work on encrypted databases the same way adding a city already does. Unencrypted databases must behave exactly as they do today.

Right now the birthplace lookup runs "SELECT id FROM DYN_ville WHERE UPPER(nom_ville_en) LIKE UPPER(@lieuNaissance)" and binds the caller's name as typed. A second query adds "AND id_region=" to narrow the match to one region. Lower down, the method that writes a ville binds nom_ville_fr through nom_ville_tu straight from the object. Its own comment admits the names go in without String_Utils.CompressString.

On an encrypted database, city names are stored compressed. AjouterVille probably applies String_Utils.CompressString when Connexion_Bdd.IsOpenDatabaseCrypted is true. That explains both symptoms. The lookup compares plain input against compressed column values, so it never matches. The save method writes plain text into a table whose other rows are compressed, so those rows are wrong for every reader that decompresses.

The fix follows AjouterVille's convention at each point where a name is bound. If Connexion_Bdd.IsOpenDatabaseCrypted is true, I pass String_Utils.CompressString(value); otherwise I pass the value unchanged. This applies to both lookup queries and all nine name parameters of the save. The SQL text stays the same, so the unencrypted path is untouched. The other option is to read every row, decompress in C# and compare there. That would keep case-insensitive and wildcard matching, but it costs a full table scan in managed code. It also breaks the pattern the rest of the DAO uses, where the parameter is transformed and the query stays in SQL. Matching the stored form exactly is the smaller change, and it is consistent with how rows are written.

The catch is that matching on an encrypted database changes meaning. UPPER and LIKE stay in the query, but they now operate on compressed output. Two spellings that differ only in case compress to different strings, so case-insensitivity is lost. Any '%' or '_' in the input is compressed along with the rest instead of acting as a wildcard. UPPER on both sides still does no harm, as long as CompressString is deterministic. I need to confirm that, because the exact match depends on it. The existing comment claims case-insensitive wildcard matching, so I rewrite it to describe both modes honestly. I also need to check what CompressString does with null or empty input, since some ville names in the save path are probably unset. If it throws on null, the save would start failing on encrypted databases where it previously succeeded.

Nothing else obviously needs to change in this file's hunks. The comment above the save parameters should point to AjouterVille as the reference behaviour. Callers of the birthplace lookup may pass user-typed names in arbitrary case, and it is worth checking whether any of them rely on the wildcard behaviour. Any existing encrypted database that already holds plain names from the old save path will still hold them until they are saved again. A cleanup for those rows probably needs a separate look.

A test should open an encrypted database, add a city with AjouterVille and resolve it by its exact English name. Resolution should work both without and with the region filter. It should save a ville through the fixed method, read it back through the normal decompressing path and check that every language name round-trips. The same scenarios on an unencrypted database should confirm the old behaviour still holds, including a case-insensitive match and a '%' wildcard match.